The enrolment wizard treats an enrolment as having an agent only when an agent number is set and it is not 1. That 1 is a bare literal. The "no agent" number should come from one shared definition, so this check cannot drift from other places that mean the same thing.

Right now `hasAgent` is true when `IsAGENT_NONull()` is false and `AGENT_NO` is not the literal 1. The comments say agent 1 is the "NONE" agent. `hasAgent` later decides whether the commission boxes are enabled. The magic number hides what 1 means. If the placeholder agent's number ever changes, this line would quietly keep enabling commission for the wrong agent. I'll compare against `StarsDB.Codes.DirectAgentNo` instead, which probably already holds that placeholder number. Before relying on it I still need to confirm it equals 1, so behaviour stays identical. I'm not adding a local constant, because a shared code is the single source of truth.

The null check stays first, so a missing agent number still short-circuits before `AGENT_NO` is read. Other spots that compare against 1 for agents probably deserve the same treatment, but that needs a search. A test should pin three cases: a null agent gives false, the direct agent number gives false, and any other agent gives true.